Caption signs show the wrong text on lines three and four. Whatever is configured for line two appears on all three lower lines, so operators cannot use lines three and four for their own messages. This happens in every business type that builds a four-line caption.

Separately, the periodic standby refresh fails whenever a standby status (full lot, entry standby or exit standby) has no user-defined caption configured. The refresh should skip such a lane quietly, so the remaining lanes still update. Both problems make the signs unreliable at the gate.

The caption builder creates four captions per plate. Each one comes from GetCaptionContent, which takes a CaptionType cast from a type field on the info record and a matching content field. Lines one and two use their own fields. Lines three and four were evidently copied from line two and never adjusted. They still pass info.TwoType.Value and info.TwoContent, so line two's text repeats on lines three and four. The same copy appears three times: in both business-type branches of the first block and again in the later block. I point each third and fourth call at ThreeType/ThreeContent and FourType/FourContent. Plate number and the empty trailing arguments stay exactly as they are.

This fix adds a dependency. The old code only read TwoType.Value. Now ThreeType.Value and FourType.Value are dereferenced too, so a record with those left empty would fail where it used to silently repeat line two. I need to check how these records are stored and whether lines three and four are always populated. If they can be null, that needs handling at load time rather than by going back to line two's data.

The second problem is in the standby refresh loop. For each lane it asks GetUserDefinedCaptionByCaptionStatus for LCS_Standby when the area's TRemainingNum is 0 on an entry lane. Otherwise it asks for LCS_EntryStandby for entry lanes or LCS_ExitStandby for exit lanes. The result is then indexed directly for logging. When no caption is configured for that status, the list is probably empty. Reading info[0] then throws, and the rest of the refresh is abandoned. In the full-lot branch it is worse: UpdateCaptionWithThread has already been called with the empty list before the log line throws.

I add a count check right after each lookup and continue the enclosing loop when the list is empty. That leaves the sign as it is and moves to the next lane. I considered wrapping the whole body in a try/catch. That would hide unrelated faults and still send empty lists to the sign. Another option is falling back to some default text, but there is no configured text to fall back on, and inventing wording is not my call. Skipping is the honest behaviour: nothing configured means nothing to show.

One edge I want to confirm is the entry and exit log lines, which read info[0] through info[3]. The check only guards the empty case, so this relies on the lookup returning either nothing or a full four-line set. That is probably true, since the builders above always produce four captions, but I should read GetUserDefinedCaptionByCaptionStatus to make sure a partially configured status cannot yield fewer.

Tests should pin down two things. First, with distinct values for types and contents two, three and four, the built caption list has four entries and the third and fourth match their own fields, across each business-type path. Second, when the lookup returns an empty list for each of the three standby statuses, the refresh completes without an exception. In that case UpdateCaptionWithThread is not called for the affected lane, and other lanes in the same pass are still updated.